Slot search filters resources wrongly in two ways. A resource service whose permission combines the "1" flag with other flags is dropped, because the filter demands the value equal 1 exactly. A patient who turns 18 exactly on the search start date is treated as a minor and matched to LpuType 3 branches. Both should be fixed: any service with that flag set should qualify, and such a patient should count as an adult.

The resource-service criterion compares RESOURCE_SERVICE.sichPermission directly against ChoiceOperand(1, "AKUZ.RESOURCE_SERVICE", "Permission"). That is an equality test, but Permission looks like a bit set. Other filters on this field already use a MathOperator with Sign "&". So a service carrying 1 together with any other bit is rejected here, yet accepted elsewhere. I'll wrap the path in that same MathOperator, with the same choice value as the mask, and keep the right-hand side as it is, so the test becomes "(permission & 1) = 1". I'll give the equality filters on this field in the related files the same form, so every filter agrees. An extra bit mask column or a list of allowed values would be heavier, and it would break that match.

For age, the code takes Birthday.AddYears(18) < dtmStart to mean adult, so a patient turning 18 exactly on dtmStart falls into LpuType 3. Switching to <= makes that day count as adult, and I'll change the comment to match. Note that dtmStart is the clamped start date, not today. Tests should cover a permission value with bit 1 plus another bit (included) and one without bit 1 (excluded). For age, test a birthday whose 18th anniversary falls one day before dtmStart, exactly on it, and one day after: the first two should get 1, the last 3.